When the ClaireManager is destroyed (for example when the scene unloads), it keeps its handler subscribed to GameLogicManager's object-created event. Later events can then reach a dead manager. The subscription should be released on teardown. Claire's exit sound should also not be played from here anymore.

Right now OnDestroy only detaches OnResourceAmountChanged from Player.I.event_resourcesAmountChanged. OnObjectCreated is probably hooked onto GameLogicManager.I.event_afterObjectCreated elsewhere in this class, and it is never unhooked. The GameLogicManager singleton can outlive this local singleton, so its event keeps a reference to the destroyed ClaireManager. That leaks the object and risks callbacks into destroyed state. I'll unsubscribe in OnDestroy, guarded by GameLogicManager.Inited. During shutdown the other singleton may already be gone, and reaching it through .I could recreate it or throw. The time manager teardown gets the same Inited-guarded pattern for EnemyManager's gremlinAchievement.

Separately, the method that activates Claire and calls ComeOut(_workerHouse) currently also plays soung_claire_exit through AudioManager. I'm dropping that call here. The sound probably belongs with Claire's own exit logic, which still needs checking so it isn't lost. A test should destroy the manager, then create an object, and confirm no handler runs. It should also confirm teardown works when GameLogicManager is not inited.